The GUI alpha handling in HealthSystem's OnGUI uses throwaway local variables that only copy a value before it is assigned to the colour's alpha. This clutter makes the fade logic harder to read. Simplify it so the behaviour stays the same and the code reads directly.

When the ouch state fires, the code sets a local fader to 1, copies GUI.color, sets its alpha to fader, and writes the colour back before setting guiAlpha to 1. In the vanishing branch it lowers guiAlpha by Time.deltaTime, copies it into tmpfade, and uses that as the alpha before drawing the "LOW HEALTH" label with lowHealthStyle. Neither fader nor tmpfade is read anywhere else. They are pure aliases, so I can assign 1 and guiAlpha straight to tmpcolor.a and the output does not change.

I keep the copy-modify-writeback of GUI.color through tmpcolor. Color is a struct, so GUI.color's alpha cannot be set in place. That is why this temporary has to stay while the other two can go. A check should confirm that the label still appears at full opacity and fades out at the same rate as before. Other files are changing too, and I probably still need to check that none of them refers to these locals.